Several local variables across the library have vague names, such as lenX in the trace frame parser, i in the firmware build-number lookup, and value for a label parameter. They make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the trace parser, each 16-byte frame block begins with a 4-byte little-endian count that the code reads into lenX. Blocks whose count is above 8 are skipped as invalid CAN frames, and otherwise that many bytes are sliced from offset 8. The name lenX says nothing about what the count measures, so I'm calling it dataLength. That matches its role as the CAN payload length and reads naturally next to data. Only the name changes. The 8-byte bound, the cast to int and the slice offset stay exactly as they are, so parsing is unaffected.

The same tidy-up applies in other places. In the firmware image lookup, i becomes markerOffset. In AssignDeviceToLabel, the parameter value becomes label. That one is part of a public signature, so any caller passing it by name will probably need a look. No new tests are needed, but the existing trace-parsing tests should keep passing unchanged.